The library no longer builds or runs cleanly. Bare `File` calls fail to compile, and the download form and other dialogs throw when they start because their window icon cannot be loaded. The forms should open, and file checks and writes should work as before.

The download loop skips entries where `File.Exists(downloadWrap.filePath)` is false. After `client.DownloadData(uri)` it saves the bytes with `File.WriteAllBytes`. The compiler no longer resolves `File` to the I/O class here, probably because another type named `File` is now visible in `normeto.libs`. I could hunt down that other type and rename it, but I don't own it, and other files use it the same way. Writing `System.IO.File` fully qualified is the smallest fix that keeps the behaviour exactly as it is. The same qualification is needed in the receipt-printing, update, QuickBooks and admin code.

The designer code sets `this.Icon` from `resources.GetObject("$this.Icon")`, and no resource file holds that icon. Rather than invent assets, I use `SystemIcons.Application`. The form's sizes and name stay unchanged. A test should open the form without an exception, check that it has an icon, and check that a download still writes the file and skips missing paths.